Two enemy tests cover the same rule: while a punch stun is active, no other hit should land. AContactDuringAPunchsSecondDoesNotLetASecondPunchLand checks one narrow sequence across eighteen animator types. APunchStunLetsNoOtherHitInUntilItEnds states the rule more generally but skips nine of those types, from KameEnemyAnimatorNew1 through gw. I want a single test to carry this rule for every enemy type, so the suite stays smaller and easier to maintain, and no enemy loses coverage of punch-stun behaviour.

The narrow test builds a player with Player(10f) and creates the enemy through the generic Enemy helper, found by reflection. It then runs a frame, lands "ImpulsePunch", runs five frames, lands "Rock", runs five more and lands "ImpulsePunch" again. Finally it asserts that the enemy's "vida" field is exactly 2. Its eighteen types overlap the broader stun test's list: the last three of that list, the Keeru variants, appear in both. The other six from the narrow test (Goku, Gotenks, Hitto, KameEnemyAnimator) are probably already in the stun test's earlier entries, which I still need to confirm. The nine from KameEnemyAnimatorNew1 through gw are clearly missing from the stun test.

The narrow test is one specific case of what APunchStunLetsNoOtherHitInUntilItEnds says: a second contact during the punch's stun window must not register. Keeping both means two places to update whenever stun timing or the starting "vida" changes. That is why I'm folding the coverage into the general test instead of keeping the narrow one or extending it. Its fixed five-frame gaps and its hard-coded 2 tie it to one timing, while the stun test is named for the rule itself.

The only real risk is losing coverage. If I delete the narrow test and add nothing, the nine types only it exercised (KameEnemyAnimatorNew1, VegitoEnemyAnimator, UubEnemyAnimator, VegetaEnemyAnimatorNew1, VidelEnemyAnimator, VidelEnemyAnimatorNew1, ZamasuEnemyAnimatorNew1, awa and gw) would have no punch-stun check. So I'll append them as InlineData entries on the stun test. The names awa and gw are unclear, but they are real types already listed in the narrow test, so they belong in the list. I should also check that each of the nine exposes whatever the stun test reads, most likely a public "vida" field like the narrow test used, and that each works with the Enemy helper with EnemyAnimator as the base type.

After the change, the stun test should show for all nine new types that a second hit during the stun does not lower the enemy's health. Nothing else in the class depends on the deleted method, so no other file needs to change.